The sync run at startup downloads packages, table types, tables and printers, but it never fetches each table type's default dishes. So a table type's default dishes stay empty or stale locally until some other path fills them. Sync should bring them down with everything else.

The sync block runs a sequence of Step calls. Each one pairs a progress label with a ClientSynRequest.CheckXxx(false) fetch and a CompareSynVersion.UpdateXxx store: packages (套餐), table types, tables, then printers. Default dishes per table type have a fetch, ClientSynRequest.CheckOriginalProductInfo, and a store, CompareSynVersion.UpdateOriginalProductInfo. They are just never wired into this sequence, so the local data that TableService.GetOriginalProductList reads is never refreshed here. I'll add one more Step labelled "默认菜品" in the same style. I'm not writing a separate loader, because the shared Step wrapper already handles the progress text and the enclosing try already has the finally cleanup.

I'm placing it after the table types and tables because the dishes are keyed by TableTypeID, so it is probably best that the types are stored first. It goes before the printers. The online test should download one dish row for type 3 and run the update. It then checks that GetOriginalProductList(3) returns that single dish with its ProductID and Qty, and that type 4 returns nothing.